On the folio deletion screen for invoicing, the folios offered for deletion and the starting folio shown are wrong. The list is not narrowed to the series and approval number the user picked, so folios from other series can be counted. The starting folio depends on the order the query returns rather than on the lowest number, and the upper limit of the deletion loop depends on the last element rather than the highest number. Also, closing the form never disconnects a connected data session. Deletion should cover the right range for the chosen series and approval, and the session should close properly.

Right now, when the deletion info is prepared, `_listaFoliosPerEliminar` is filtered only by `IsActive`. Then `seRangoInicialEliminar.Value` is set from `First().NFolio`. In the delete handler, `mayorFolio` comes from `Last().NFolio`. Both depend on the order of the loaded list. If the query does not return folios sorted by `NFolio`, the read-only starting point can sit above the true minimum. The loop bound can also stop short of the real maximum, so some folios are left out. Because the filter ignores series and approval number, folios from a different `Serie` or `NumeroAprobacion` at the same branch can end up in the list and move both bounds.

I'll add `x.NumeroAprobacion.Equals(numeroApro) && x.Serie.Equals(serie)` to the `FindAll` predicate. I'll also switch to `Min(x => x.NFolio)` and `Max(x => x.NFolio)`. I prefer this to sorting the list once and keeping `First`/`Last`. Min and Max say what is meant, and they don't depend on anyone remembering to keep the list sorted. The existing comment says gaps are skipped because `Find` returns null, so gap handling stays the same. I still need to confirm that `numeroApro` and `serie` are in scope in that method and hold values of the same type as the folio properties. `Equals` on a boxed `EditValue` against a string would quietly match nothing. `Serie` or `NumeroAprobacion` being null on a folio would also throw, so I should check whether the data allows that. After filtering, the empty-list guard already handles the case where nothing matches. `Max` is only safe in the delete handler if that list is never empty by then, and the enabled state of `sbEliminar` probably ensures it, but I should check.

In `FinalizarWorkers`, the session condition is reversed. It calls `Disconnect` only when `!_session.IsConnected`, which means a live session is never closed. The fix is to disconnect when `IsConnected` is true, and to correct the comment to match. The worker lines call `CancelAsync` only when not busy, which looks odd too. I'm leaving them as they are for this change.

Tests should cover a list loaded out of order with mixed series and approval numbers. The starting value should equal the smallest active `NFolio` for the chosen series and approval. The deletion loop should reach the largest one, folios from other series should be untouched, and closing the form should disconnect a connected session.